The wrappers that forward parameterless calls to native methods, such as the startup, cleanup, remove-all-users, clear-auto-engaging-device and constructor wrappers on `NullInputService`, spell the empty argument block as an explicit `(void**)null` cast. The same noisy form is repeated across many wrapper classes and makes these simple calls harder to read and review. I want every parameterless invoke to pass a plain `null` for the argument block. Behaviour must stay exactly the same: the same native method runs and native exceptions still surface as managed ones.

Each parameterless wrapper in this class does the same few things. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` once on its own. It starts `exception` at `IntPtr.Zero`. It calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer, the object pointer again, `(void**)null` for the arguments, and `ref exception`. Then it hands `exception` to `Il2CppInterop.Runtime.Il2CppException.RaiseExceptionIfNecessary`. The comments already say that methods without parameters pass a null argument array rather than an empty one. The cast adds nothing to that meaning. It only makes the reader check that the pointer type is right.

The cast is redundant because the third parameter of `il2cpp_runtime_invoke` is already a pointer type. A bare `null` converts to it implicitly inside an unsafe context, so the native side gets the same null argument pointer. I am changing only the third argument. The method-info pointer, the target pointer, the exception variable and the exception check all stay as they are.

The same cleanup is needed beyond this class. `EntitlementsService`, `NullAchievementsImpl`, `NullDeviceIdProvider`, the save-game constructor, `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` and `UnityInputRebindAction` all use the same cast. Some of those call sites take the exception through `out` instead of `ref`. Some keep the returned pointer so they can unbox an `Int32`. One static `Get` passes `IntPtr.Zero` as the target. None of that changes, because only the argument-block literal is touched. I apply the change everywhere the pattern appears so the wrappers stay uniform instead of mixing two spellings.

I considered declaring a shared empty-arguments constant or a helper for parameterless invokes. It would add a new name for something `null` already says clearly, and it would pull these tiny wrappers away from the shape of their neighbours. Leaving out the cast is the smallest change that keeps the code readable. Wrappers whose methods do take parameters build a real argument block, and I leave them alone.

The edge case that needs checking is overload resolution. If `il2cpp_runtime_invoke` had another overload that differs only in the type of the third parameter, a bare `null` could become ambiguous or bind to the wrong overload. That still needs a look at the declaring type, though the `ref` and `out` variants in use suggest the signatures differ in the exception parameter, not in the arguments. Every call site I touch is already inside an `unsafe` method or block, so pointer conversions remain legal there. I also need to make sure I do not accidentally touch the constructor-chaining `il2cpp_object_new` calls next to these invokes.

No behaviour changes, so the main check is that everything compiles without new ambiguity errors. Beyond that, a test should call a few parameterless wrappers, such as the `NullInputService` constructor, `OnStartUp`, `OnCleanUp` and `RemoveAllUsers`. It should confirm that they run without throwing. One test should also run a wrapper whose native method raises an exception and confirm that the managed exception is still thrown through `RaiseExceptionIfNecessary`. Getters like `get_OperationCount` should still return the unboxed integer, which shows that the return-value path is intact.